The web-service client methods in the questionnaire area name their local request variable `HttpWebRequest`. That is the same name as the .NET type it holds, and it uses type-style capitalisation for a local. Reading `Helpers.GetResult<...>(HttpWebRequest)` is confusing, because it looks like a type is being passed instead of a value. The same muddle shows up elsewhere in the client library, where a request object is called `response` or a path string is called `dates`. I want these locals to have names that say what they hold. Behaviour, routes and flags must stay exactly as they are.

Every method in this questionnaire client class follows the same pattern. It builds a request with `Helpers.CreateWebRequest(networkInfo, verb, path, ...)` and stores it in a local called `HttpWebRequest`. PUT methods then pass it to `Helpers.WriteToWebRequest` to fill the body. Finally it goes to `Helpers.GetResult<T>` or `Helpers.GetResultAsync<T>`. The local carries the exact name of the `HttpWebRequest` type, so someone scanning the code has to stop and check whether a type or a variable is meant. C# allows this, and that is the only reason it compiles.

The fix is purely a rename. I'll call the local `request` in every method: AddQuestionnaireTemplate, both GetQuestionnaireTemplates overloads, the two CheckForOutstanding… async methods, AddQuestionnaire, GetAvailableSurveys, both GetQuestionnaires overloads, GetUnauthorisedQuestionnaires, GetQuestionnaireFiles, AddRegistrationQuestionnaire and GetRegistrationQuestionnaires. I considered dropping the local and nesting the create call inside the result call, as one LessonScan method already does. I'm not doing that. The PUT methods have to write the body between creating the request and sending it, so they need the local anyway. Keeping one shape across all methods makes the file easier to scan. `request` is short and matches what the object is. `httpWebRequest` would just restate the type.

I must not touch the arguments. The comment near the top says the trailing `true` is passed on every call in this group except the company-member ones further down, and the parameterless GetQuestionnaireTemplates and GetQuestionnaires overloads rely on the helper's default. Those calls keep their three-argument form exactly. Route strings stay the same too, including the `@"GetQuestionnaireTemplates/" + id` concatenations and the `$"GetQuestionnaireFiles/{id}"` interpolation. The async methods keep their `await`. DeleteQuestionnaire and DeleteRegistrationQuestionnaire sit between the methods I'm renaming. I'm not changing them here, but I should probably look at whether they use the same naming.

The same confusion appears in sibling files, and I'll fix it there so the library reads consistently. The DBS event methods use `DAte1`/`DAte2` for the encoded dates. They become `startString`/`endString`. A path string called `dates` becomes `urlPath`. A request object misleadingly called `response` becomes `request`. AddCoreInstruction also calls its request `response`. The LessonScan room query builds a string in a variable named `httpWebRequest`, which is really a path, so it becomes `urlPath`. ValidateNhsCovidPass has the typo `httpWbRequest`, which I'll correct to `httpWebRequest`. The UpdateQuestionIndex and personnel prebook methods get the same `request` rename as here. In all of these the format strings, the order of path segments and the flags stay untouched. The comments there stress that order and precision matter to the server routes.

Edge cases are minimal because nothing semantic moves. The one risk is a rename that misses a use site, or that collides with an existing name in the same scope. None of these methods declares another `request`, so the compiler will catch any reference I miss. I also need to make sure the bodies of PUT methods still write before they send. The order of calls stays the same.

For tests, the useful assertion is that each method still produces the same verb, path and flag. A test could stub or intercept `Helpers.CreateWebRequest` and record what it receives. For example, GetQuestionnaireFiles with a known Guid should yield "GetQuestionnaireFiles/{guid}" with GET and `true`. The parameterless GetQuestionnaires should call the helper without the flag argument. Beyond that, a clean build is the main check.